The stage list crashes when looking up a stage fails on a fresh row. The error handler tries to blank the row's text fields, but no row exists yet, so it throws again. A failed lookup should show an empty row instead of bringing the list down.

Right now GetView reads the stage from AppDelegate.DE.route under a lock before it does anything else. Only after that does it inflate StageListItem when convertView is null. If the lookup throws, for example because position is past the end of stages or the route value is missing, the catch logs the message and then calls FindViewById on view to clear the title, distance and altitude. For a recycled row that works. For a first-time row, view is still null, so the catch throws a NullReferenceException of its own, and that one escapes the adapter.

The fix is to inflate the row at the top of the try, before the locked lookup. Then every path that reaches the catch has a row to blank. I could null-check view inside the catch instead, but then GetView could hand Android a null view, which is just as bad. Inflating first is simpler. It costs nothing extra, because the row is needed anyway. Inflation itself can still fail before view is set, and this change does not cover that case. I will update the catch comment to say the row always exists there.

A test should call GetView with a null convertView and a position past the end of stages, and check that it returns a row with empty text fields rather than throwing.